The lab result print preview should pick the procedure remark the same way the mail and combined prints do. Today the preview filters the remark list differently, so what it shows can differ from what the patient or clinic receives. The preview should match those prints. The page's file-level imports should also be cleaned up so it relies on the project's shared namespace imports.

Right now the preview builds a distinct table of PDC_RESULTREMARK from LabResultBLL.GetResult. It filters that table with "PDC_RESULTREMARK <> ''", sorts it ascending and takes the first row. Only when a row exists does it fill the "Remarks:" label and the remark text. The comment above it says this should mirror how the mail and combined prints fill the remark, so I'll use an empty filter expression with the same ascending sort. This is more direct than adding a new filter rule just for the preview. I still need to confirm the exact expression those two prints use. I also want to drop the Imports at the top of the file, which probably only works if System.Data, System.Web and the Cylaza CAS namespaces are imported at project level. I'll check that before building.

Edge cases need care. Without the filter, a distinct blank or null remark now survives, and it probably sorts before real text. That means Remarks.Count can be above zero while Remarks(0) is empty. The "Remarks:" label could then appear with no text. A test should cover a section whose procedures mix blank and non-blank remarks, and compare the preview's output with the mail and combined output for the same section.